Today any caller can delete an automatic accounting document just by sending a "FromApp: true" request header. The app itself should be the only caller able to delete automatic documents, and that should rest on the token the sign-in service issues, not on a header the caller chooses. Without that, the "automatic documents cannot be deleted" rule does not really hold.

The delete handler first refuses Permanent documents. It then reads the "FromApp" request header, parses it with bool.TryParse, and refuses an Automatic document unless that parse gives true. Any client can add that header, so the Automatic check only holds for clients that choose not to send it. The bearer token is signed by the sign-in service, so a claim inside it is something the caller cannot invent. I'll read "FromApp" from httpContext.User with FindFirst and parse its value. A missing claim gives null, TryParse fails, and fromApp stays false, so the default is still to refuse. The update handler has the same header check and needs the same change.

The test factory's ClientFor needs a way to mint a token carrying FromApp=true. A test should show three things. A plain token with the header added still gets "سند های اتوماتیک قابل حذف نیستند" and the matching edit message. A FromApp token for the same app gets 200 on update and delete. Permanent documents are still refused either way.